The Search button on the browse menu does nothing when clicked. It should ask the user for text, then list bots matching that text starting from the first page. Without it, users can only page through their own or default listings and cannot find a particular bot.

Right now OnSearchButtonClicked in BrowseMenuHandler has an empty body. I want it to open the shared popup input panel through guiHandler.ShowPopupInputFieldPanel, with a title, a prompt about searching for bots, and a "Search" button label. The popup reports its result through the static finish and cancel events on PopupInputFieldHandler. Since those are static, I subscribe only while my popup is open and unsubscribe in both paths. Otherwise a later popup opened by another menu would call my handler, or repeated clicks would stack up subscriptions.

On entry I build a new BrowseConfig with type "Bot" and the entered filter, replace this.browse, reset page to 0 and call ResetView so the list reloads. I reuse the cancel handler to unsubscribe. An empty string probably just acts as an unfiltered search. A test should click Search, enter text and check that the browse filter is set and the page is back at 0. It should also check that cancel leaves no handler subscribed.